The gold-coin purchase panel is hard to read and review. In the "buy all remaining" path and in the refresh that updates the labels and buttons, locals have names that say nothing: `num1`, `num2`, `num3`, `component1`…`component4`. One is even called `Cost` although it holds the number of purchases already made. The confirm callback for buy-all is named as though it buys five, but it buys whatever count is left for the day. I want names that match what each value means. The panel must behave exactly as it does now, so nothing shifts for players.

Right now the buy-all branch reads the purchases already made from `PhysicalBuyProxy.getAssetBuyCount()` into a local named `Cost`. It reads the VIP daily limit into `num1` and computes the remaining count into `num2`. It then walks `num2` price steps, starting at `Cost + 1`, and sums each step's `info.Cost` into `num3`. A step with no entry falls back to `GetLargest`. That sum becomes `money`. The coin amount is `gcoinCounteach * num2` and the count is `num2`. The refresh method repeats the same pattern with `num1`, `num2` and `num3`, and `component1` through `component4` stand for two labels and two buttons. The confirm callback is `buy5Handler`, even though nothing in it or in the caller is tied to five.

The problem is naming, not logic. `Cost` for a count sits right next to `info.Cost`, which really is a price, and that invites someone to mix them up when editing the loop bounds. The same idea carries different numbered names in the two methods: "used count" is `Cost` in one and `num1` in the other, and "remaining" is `num2` in both but means the same thing only by accident. The comments already explain what each value is, so the names should say it too.

I'm limiting this to renames. I'll use `usedCount`, `dailyLimit`, `remaining` and `totalCost` in the buy-all branch. In the refresh I'll use `usedCount`, `remaining`, `shownRemaining`, `todayCanLabel`, `needMoneyLabel`, `buyButton` and `buyAllButton`, and the handler becomes `buyAllConfirmHandler`. The code hints at bigger cleanups. Both methods compute "remaining" and both look up a price with the same `GetItem`-then-`GetLargest` fallback, so a shared helper is tempting. `Convert.ToInt32` on a value that is already an int is also pointless. I'm leaving all of that alone. Pulling out helpers or dropping the conversion would turn a rename into a behavioural refactor that needs its own review, and keeping the statements as they are makes the rename easy to check by eye.

There are a few spots to watch. In the refresh, the clamp to zero applies only to the label text. The button graying still tests the unclamped value with `<= 0`. I must keep `remaining` and `shownRemaining` separate and make sure the graying condition reads `remaining`. The comment saying so needs the new names. In the buy-all branch, the early return on `remaining <= 0` and the loop bound `index < remaining` must keep their exact form. The key offset must stay `usedCount + 1 + index`.

Renaming `buy5Handler` means the `OKCallback` subscription and the comment above `curConfirmVO` have to change with it. The doc comment on the handler, which says the count comes from `curConfirmVO` set in `buyHandler`, still holds. The method is private, so any other reference should be inside this class. I still need to search the project for the old name in case something binds to it by string, for example a UI event hookup in a prefab or a `SendMessage`. That would break without any compiler error.

Since behaviour shouldn't change, a test should pin down the results. For a given used count and VIP limit, the confirm data should carry the same `money`, `coin` and `count`. The ToadyCan label should still show the clamped remaining over the limit, and needMoney should show the next step's price or "0". Both buttons should gray exactly when `remaining <= 0`. Confirming buy-all should still call the renamed handler. I'd cover a case with purchases left, one at the limit, and one past it where `remaining` is negative.